Two small methods carry needless ceremony. `ExecuteScan` declares the ScanSnap Manager window handle and sets it to zero before assigning it. The ini-reading helper clears a freshly built buffer and copies the result into a temporary before returning it. Tidy both without changing behaviour.

In `ExecuteScan`, `hWnd` is set to `IntPtr.Zero` and then immediately overwritten by the result of `ImageConnection.FindWindow`. The first assignment is dead, so I can declare and initialise the variable in one statement. The comment above the lookup and the zero check after it stay as they are. In the ini helper, the `StringBuilder` is brand new with capacity 260, so calling `Remove(0, Length)` on it does nothing. The `iniValue` local only holds `ToString()` until it is returned, so returning `iniKeyValue.ToString()` directly is equivalent.

I am deliberately not reworking anything else, such as the hard-coded capacity or how `GetPrivateProfileString`'s return value is handled. This is meant to be a pure cleanup. Nothing else has to change. Any existing test that reads a known `File1` entry from a sample ini should still pass, along with the empty-string default when the key is missing.